The ForgeVisual mod ID "EvtaNix.ForgeVisual" is typed out as a string literal in many places: shader bundle loading, landing-work registration, log scoping, and slot loading. The reserved pack names "Forge" and "Game", the built-in texture item names, the shader asset paths inside the bundle, the game's gear shader name, and the culling budgets are also scattered literals. A typo or rename in any one copy silently breaks lookups or logging. Each of these identities should be defined once and referenced everywhere, with no change in runtime behaviour.

In the shader loader, the bundle load and the three Assets.Get calls each pass "EvtaNix.ForgeVisual" as a literal, and each asset path is written inline ("Assets/ForgeVisualParticle.shader" and the marker and outline paths). The soft-dot and soft-line textures build their names with VisualNames.Join("Forge", "soft-dot") and "soft-line". ShaderWarm registers "decal-marks" and "shaders" landing work under the same mod ID literal. Nothing is broken today. The risk is drift: if one copy of the ID or pack name is misspelled, Assets would key the bundle under a different owner, or the texture name would stop matching the reserved pack.

I want one source for each of these. The mod ID goes to Plugin.Id, which is probably where the plugin attribute already gets it. The reserved pack names go beside VisualNames.Join and CheckPack as VisualNames.Forge and VisualNames.Game. The built-in item names go in a ForgeCatalog, and the bundle's asset paths go on ShaderBundle, next to the Read() that supplies the bytes. I could add one local constant in this file, but the same ID appears in Bundles, FxSlots, HeavyBlast and the log fallbacks, so a file-local constant would just move the duplication. I leave the landing-work keys "decal-marks" and "shaders" and the bundle key "forgevisual-shaders" as literals because each is used only once.

Everything else stays as it is. The all-three-or-none check on the shaders, the _tried guard, and the InLevel/ExpeditionSuccess gate do not change. The values must be identical to the old literals. Any difference, such as a changed casing in the pack name or a different path, would break bundle lookup or the builtIn exemption in CheckPack. The same sweep covers Bundles (its gear shader name moves to LitMaterial.ShaderName), Fx (the culling numbers 24 and 32 move to FxCulling), and a few local renames for clarity.

A test should check that Plugin.Id equals "EvtaNix.ForgeVisual" and that VisualNames.Forge and VisualNames.Game equal "Forge" and "Game". It should also check that the texture names still join to the same strings as before, and that the ShaderBundle asset constants match the paths the bundle was built with, so all three shaders still resolve.